Strength-handling code refers to the stamina item by the bare number 1003 when it reads and writes the player's stock. Other code has to use the same id, and a mistyped or changed id would quietly split strength across two items. Strength should be referred to by a single named id that lives with the player model, and behaviour should stay exactly the same.

AddStrength in StrengthHelper reads the current strength with GetItemNum(1003). It leaves stock that is already above _strengthMax as it is and clamps to _strengthMax where the cap applies, then writes the result back with SetItem(1003, currNum). The two literals have to match each other and every other place that touches strength. Nothing enforces that. PlayerModel already names COIN_ID, and the related cleanup replaces other bare numbers such as the first map id and the task ranges with named constants. So I will use PlayerModel.STRENGTH_ID here instead of defining a private constant in StrengthHelper, which would only move the duplication around.

The named id must equal 1003. Otherwise existing saves, which hold strength under item 1003 in playerItems, would appear to lose their stamina. I still need to check that STRENGTH_ID is declared on PlayerModel with that value, and search for other bare uses of 1003 that refer to strength. A test should confirm that AddStrength changes the same item as before, that the cap still clamps at _strengthMax, and that stock already above the max is left untouched.